When reading the quarantine user list fails, the message shown for the error is unreliable. Several error codes have two names: one used by the reader code and one that is the key of the message in the [QuarUsers|QRETErrors] section. Depending on which name the runtime resolves for a value, the user may see the wrong text or none at all. Each user-list error, such as failing to open the database or to read servers, users, user emails, object emails or user objects, should always show exactly its own message.

Each reader routine in this file catches OdbcException and turns it into a status code. bEntryPoint is set to true only after oConn.Open() succeeds, so the ternary tells a connection failure apart from a query failure. The codes it returns are the reader's alias names: ConnectTimeout, UsrSrvErr4, UsrUsrErr5, UsrUsrEmlErr6, UsrObjEmlErr7 and UsrObjErr8. In the QRET enum these are declared as equal to ErrDBOpen, ErrReadServers, ErrReadUsers, ErrReadUserEmls, ErrReadObjEmls and ErrReadUserObjs. The values match, but a value with two names has no dependable single name. The message lookup is probably keyed on the enum's name, so the chosen name decides which ini line, if any, is found.

I could add a second ini line for every alias, or special-case the lookup. Both keep two names for one error, though, and the ambiguity comes back whenever someone adds a code. The cleaner rule is one name per error, and that name is the message key. So I am dropping the error aliases from QRET and keeping only ok and OK, which both mean Success, because the wizard, the console and the quarantine server library still use them. In this file every catch returns the canonical names. The comment next to bEntryPoint must say ErrDBOpen now, not ConnectTimeout. The behaviour is unchanged: the same values come back in the same cases, and any other exception still propagates.

Removing the aliases breaks every caller that uses them. The wizard's picker switch tests CLOSEDBYUSER, which has to become ErrUsrCancel. I still need to check the reader and any other code for the removed names, and the compiler will point them out.

A test should read the [QuarUsers|QRETErrors] lines and check that QRETError, given the enum parsed from each key, returns that line's text. It should also check that the number of lines equals the highest QRET value, so every error code has exactly one line. The users round-trip test also has to take its SQL login from the registration step instead of writing it into the registry ahead of time.